Save As in BelnoFen currently behaves just like Save. On a project that already has a name it saves in place and never asks for a new name or folder. After the first save, or after a Save As, the conventional audio workspace still points at the old location, so WAVs chosen later are not written into the project that was just saved. Save As should always ask for a name and folder and then continue working in the new project, audio included.

SaveProject asks for a project name and folder only when MainDB.WorkspacePath still contains System/Generic.xml, and toolStripMenuItemSaveAs_Click just calls SaveProject(). So Save As on a named project saves in place. Once a name and folder are chosen, the code copies the `_<name>` directory with CopyDir.Copy, but it never repoints Conv.ConvWorkplacePath. Audio that is imported or encoded afterwards therefore probably still goes to the previous workspace. I'll add an optional saveAs parameter that forces the dialog path, and have Save As pass true. That is lighter than duplicating the dialog logic in a separate method. After the copy, I'll set Conv.ConvWorkplacePath to the target plus ConventionalConfig\System\, mirroring the same fix in CalneTia.

Plain Save and the save when closing must keep saving in place, so the default stays false. Tests should cover several things. After saving, a WAV imported later must land in `_Site\ConventionalConfig\System`. Save As must ask again, and the title must then show the new xml. The audio must be present in the new `_Copy` folder, and encoding must write there too. Closing must save to the new project without asking.